The dynamic modeling-object classes are full of casts that do nothing, such as an IField cast on count-field lookups that probably already return IField. They clutter the code and set off redundant-cast warnings. I want them cleaned up without changing any behaviour.

In AssignFields, gutterphysical_genericchannellistcountfield is set from DomainElementField("GutterPhysical_GenericChannelListCount", "Physical") on the manager cast to IDomainElementManager. The result is then cast to IField. DomainElementField probably already declares IField as its return type, so that cast is a no-op, and I should confirm the return type before relying on it. The list field on the line above is different. Its cast to IEditField is a real downcast, because callers need the editable interface, so it stays. The cast to IDomainElementManager also stays, because it is what exposes DomainElementField. I am only dropping the identity cast.

The same pattern repeats across the sibling classes. It shows up in SupportElementField count lookups, in a (int)0 literal, and in casts of this to ModelingElementBase. Those should get the same treatment so the codebase stays consistent. Nothing observable should change. If the return type were not IField, or the field were not declared as IField, the build would fail, so a clean compile is the main check. Existing tests that read the count fields should still pass unchanged.